The Android build of Dorridex does not come together. The Parse-backed service still uses old names for request statuses and notification kinds that no longer match the shared definitions. It also hands a plain Parse user where the app expects its own user model. Because it is not registered for Xamarin.Forms dependency lookup, shared code cannot obtain it. The service should compile against the current shared types and be resolvable through DependencyService. Login, logout, chat sending and push-notification refresh flags should keep working, so that the app can start and talk to Parse again.

The Parse service today refers to members the shared code no longer has. Login success is reported as RequestStatus.Ok and failures as RequestStatus.Error. The platform services file uses SUCCESS and FAIL, and it is being moved to Success and Fail, so those two are the names I align on. The push handler in the service switches on NotificationType.Message, ChallengeReceived, ChallengeAnswered and ChatEnabled. I am moving these to NewMessage, NewChallenge, NewAnswer and NewChatUser. The meaning stays one-to-one. A new challenge marks the received-challenge list for refresh, a new answer marks the answer list, and a new chat user marks the enabled chat user list. A new message still does nothing beyond reading the "from" sender id, so the app can fetch messages itself.

The CurrentUser getter returns ParseUser.CurrentUser directly as an IUser. The login path likewise wraps the raw Parse user in a ServiceResult<IUser>. A base ParseUser is not the app's User model, so I cast with "as User" in both places. The cast only yields a non-null value if Parse materialises the current user as the User subclass. If the subclass is not registered with Parse, CurrentUser and the login result silently become null. The subclass registration at startup still needs a look. UserChallenge relies on the same cast in its constructor.

Message sending builds a ChatMessage with an object initializer that sets From, To and Message. I am switching it to a constructor taking sender, recipient and text, in the same style as UserChallenge's constructor. This keeps the model's own invariants in one place. ChatMessage must gain that constructor, so the model file changes alongside. The not-logged-in guard in front of it is unchanged, so CurrentUser is only passed when someone is signed in.

The other half of the problem is discovery. Shared code resolves services through DependencyService, and nothing registers this class. I am adding the assembly-level Dependency attribute for ParseService. The same is happening for PlatformServices, User, and the new analytics, app-status and HUD services. An attribute per class keeps registration next to the implementation. The alternative is registering everything by hand in MainActivity, which would be one more list to keep in sync. Xamarin.Forms also scans these attributes once Forms.Init runs, which MainActivity already calls before LoadApplication.

A test should confirm that DependencyService resolves ParseService after Forms.Init. A successful login should return Success with a non-null User. Invalid credentials and connection failures should return Fail with their messages, and a failed logout should return Fail with "Error logging out." A push payload of each NotificationType should set exactly the matching refresh flag, and a NewMessage payload with "from" should capture the sender id.